Several block helpers are unreliable. The name-listing and entity-counting functions read properties of block table records after the transaction that opened them has ended, so they can fail or return garbage. insertBlockTable throws an unhandled exception when the source drawing exists but lacks the requested block, instead of returning a null id as it does when no file is found. renameBlockTableRecord checks whether the block, and any generated "-ToBeDeleted" name, exists in the active document even when another database is passed. These helpers should work correctly and consistently on whichever database they are given.

Today allBlockTableRecords starts its own transaction, collects the BlockTableRecord objects and returns them once that transaction ends. Its comment says so directly: callers read Name and IsLayout afterwards, outside any open transaction. The overload that lists every name, the filtered overload that takes a db, and the function that counts a block's direct entities all do exactly that. Reading those objects after their transaction has closed is not valid, so these functions depend on behaviour AutoCAD does not promise.

One fix would be to change allBlockTableRecords to return ObjectIds or names. But it returns records, and other callers probably rely on that, so I'd rather not change its contract. Instead, each of these callers starts its own transaction on the same database and calls allBlockTableRecords inside it. The inner transaction becomes nested, and committing it hands its opened objects to the outer one, so the records stay valid until the caller commits. I commit rather than let the outer transaction abort, since nothing is modified and commit is the usual cheap path. The listing overload uses the active document's database because that is what it reads from. The filtered overload starts its transaction on db after the null fallback has run. The comment on allBlockTableRecords needs to describe the new expectation that callers hold their own transaction. The filtering stays as it is: IsLayout, the exact case-sensitive "*ModelSpace*" comparison, the one-element-at-a-time array growth, and the sorting, which is still done after the transaction on plain strings.

In insertBlockTable, the source drawing is read and blockTable[blockName] is indexed with no check, so a missing block throws and nothing in the method catches it. The method already returns ObjectId.Null when neither file exists, so a missing block should do the same. I'll test blockTable.Has(blockName) and return ObjectId.Null before GetObject. The early return sits inside using blocks, so the transaction is disposed without commit, which aborts it, and that is harmless here because only reads have been done. I still need to check that the side database loaded from file is disposed on that path too, and whether any state set up before the transaction needs restoring.

renameBlockTableRecord calls existBlock(blockName) and existBlock(sufix). Those check the active document whatever db is passed, so renaming in a side database can be skipped wrongly, or a generated name can collide. I'll use getBlockTableRecordId(name, db) and compare it to ObjectId.Null for both the first check and the loop that finds the first free name-ToBeDeleted0, name-ToBeDeleted1 and so on. The existing fallback to the active document only happens after these checks, so getBlockTableRecordId has to handle a null db itself. That probably means falling back to the active document, but I need to confirm it before relying on it.

Edge cases: an unknown name in the counting function still gives 0. The counter only enumerates ids and never opens the entities, so the outer transaction covering the record is enough. If a caller already has a transaction open, my new one simply nests inside it, which should be fine.

The test around insertBlockTable should pin down the new behaviour: loading "NOPE" from PART.dwg returns a null id instead of throwing, next to the existing check that inserting PART succeeds. I'd also like a test that renames a block in a side database that has no counterpart in the active document, and tests that exercise the listing and counting functions on real records.